The EVTAVIA entity classes declare PropertyChanging and PropertyChanged events but have no members that raise them. Code that changes a field, including setters and derived classes, needs a uniform way to fire both notifications, so that bound consumers and change tracking learn about edits.

Right now this class exposes the PropertyChanging and PropertyChanged events, and the doc comment promises PropertyChanged is raised after a field is written with the property's own name. Yet nothing here raises either event. The same gap probably exists across the other entity classes in EVTAVIA, so I am fixing them all in one pass. I will add two protected virtual methods to each class. SendPropertyChanging fires the shared emptyChangingEventArgs, which the class probably already declares; that needs a look in every class. SendPropertyChanged builds a new PropertyChangedEventArgs from the given name. Both check for a null handler first. I make them virtual so derived types can hook in, and give them identical bodies so each class behaves the same.

I keep the fully qualified System.ComponentModel names in this file because it already uses them for the event. In the other files I use the short names. Setters that should call these methods still need checking. A test should subscribe to both events, change a property, and expect one Changing event followed by one Changed event with the right name. It should also check that nothing throws when no handler is attached.